In the user management page, toggling a user between enabled and disabled changes the Disabled column text, but the row's backing data keeps the old state. A second toggle on the same row without reloading then acts on stale state. Keep the row consistent so repeated toggles work.

Right now the enable/disable handler branches on GetIsDisabled and calls objUsers.EnableUser or DisableUser. It then sets only the focused node's "tcolDisabled" cell to "No" or "Yes", which deliberately avoids a full reload through DisplayUsers. But the node's Tag holds a DataRow, and its "IsDisabled" field is never touched. GetIsDisabled probably reads that field. If so, the next click on the same row sees the old value and makes the same call again instead of flipping it back.

Calling DisplayUsers after the toggle would fix it, but that undoes the point of updating in place. So after either branch I also write Not GetIsDisabled into the Tag's DataRow "IsDisabled", and I update the comment to say that. This relies on the Tag always being a DataRow, which is worth checking in DisplayUsers. A test should toggle the same user twice and assert the user ends up enabled again, with the cell showing "No".